The buff-removal effect has hard-to-read local names. The fixed list of party slots used for the "random" target is called `Array`, which looks like the `System.Array` type and misleads readers. Each battle unit's character data is held in a cryptic `ocd`. Please give these locals clear, descriptive names so the code is easier to read and review. The effect must behave exactly as it does now, including the chat message text and the random target order.

In the per-slot branch and in the "random" branch, the effect loops over `BattlePlugManager.instance.GetPlayerUnits()`. For each `BattlePlayerData`, it fetches `GetOwnedCharacterData()` into a local called `ocd`, then picks the unit whose `corpsIndex` matches the target slot. In the random branch, that local supplies the name in the queued message "{viewer} removed {Name}'s buffs". The slot list `{ 0, 1, 2, 3 }` is held in a local named `Array`, which is shuffled with `OrderBy` on `PriroTiaMod.rnd.Next()` into `randomTeam`. Naming a variable `Array` shadows the type name inside that scope. That works, but it is confusing to read, and it gets in the way if someone later wants to call a static `Array` method there. `ocd` gives no hint of what it holds.

I'll rename the slot list to `slots` and the character data to `memberData`. I'm keeping this to names only. I could also move the `GetOwnedCharacterData()` call inside the `corpsIndex` check so it only runs for the matching unit, but that changes when it runs. It belongs in a separate change, if anyone wants it. Every reference has to follow the rename, including the interpolated message. In the first loop, I need to check whether `ocd` is used further down in parts of the method I'm not touching. A check should confirm that nothing changes. The shuffle should still yield a permutation of 0 to 3, and the message should read exactly as before for the member who lost buffs.